In the VHDx user control, choosing De-Deploy with no valid row selected can probably leave the busy cursor on, and the PowerShell runspace opened to look up a disk is never disposed. The cursor should change only when work runs, and the runspace should always be released.

UncVHDxsMi_DeDeploy_MouseClick sets Mouse.OverrideCursor to Wait before it checks whether SelectedIndex falls between zero and the item count. The reset to null is probably inside that branch, so with nothing selected the wait cursor would stay until some other handler clears it. I still need to confirm where the reset sits. Setting the cursor only after the bounds check pairs it with the work that follows. The other option, clearing it in an else branch, adds code without a clear gain.

Further down, the method that builds a DeployedVHDxsPackageItem creates a Runspace from MsixDeployRunspaceConfig and opens it, but nothing disposes it. If an exception goes to the catch, the runspace probably stays alive. A C# using declaration disposes it when the enclosing scope ends, on both the normal and exception paths, and the rest of the body can stay as it is. The registry reading code elsewhere gets the same treatment. I need to check that the language version supports using declarations and that myRs is not used after the try block. A test should cover two things. First, clicking with no selection leaves OverrideCursor null. Second, after a failed disk lookup the runspace ends up disposed.